Query-based data providers currently cache each requested query exactly as it is asked and expose that cache as `Queries`. A provider cannot map several requests onto one cached load and then filter the results per request. The wanted outcome is that this becomes possible. Invalidating the "etat", "variable" and list-element caches from interop must still clear each provider's cached queries.

In this interop file, the invalidation switch clears a provider's cache for some cases. For "etat", "variable" and the list-element case, it calls `Queries.Clear()` on the context instance of `CEtatQueryDataProvider`, `VariableDicoQueryDataProvider` or `ElementVariableListeQueryDataProvider`. Each call sits inside a try that swallows `NotSupportedException`. The list-element case also calls `VariableListeDataProvider.InvaliderCache()` first. The providers are moving to `QueryBusinessDataProviderBase`. That base separates the public query from the cached query and keeps the cache in a `QueryCache` reached through `QueriesCache`, whose description comes from the provider's `Description`. The old `Queries` member therefore goes away, and this code has to clear `QueriesCache` instead.

I will keep the try/catch around each call, because `InstanceFor` may still throw `NotSupportedException` when no instance is available in the context. Lookups elsewhere that name the old generic base in `Description` need the same rename. Other callers of `Queries` probably need a look too.

A test should cover a query that is loaded, then invalidated through this switch, then requested again. The second request should reload from the source rather than serve stale cached entities.